When creating issue tasks throws, the response only carries a plain informational message, so callers can't tell the operation failed and may treat it as a success. That error should be reported as a failure. The out-of-office type reference should also keep resolving to the domain model.

In the catch block around issue task creation, the code logs the exception and then calls response.AddInfo with a bare message. Other code marks failures with a typed info, such as AddInfo<Failure> or AddInfo<Unauthorized>. The untyped call leaves the response without a failure kind, so whatever inspects it probably sees only a note. I want AddInfo<Failure> here with the same message text, so the logging and the returned response stay as they are apart from the kind. A test should force the creation path to throw and assert that the response carries a Failure info with that message.

The out-of-office reassignment names its type as Models.Automation.OutOfOffice.ViewOutOfOfficeRouting. That relative Models prefix resolves through the enclosing namespace. If a nearer namespace or type called Models exists, or gets added, the reference may bind to the wrong thing or fail to compile. Other files are moving to global::Obverel.Domain.Models qualification for the same reason, so I spell this reference out fully rather than adding a using alias. That way it binds to the intended type no matter what other Models namespaces exist. The lookup and reassignment logic itself stays unchanged.